The Bosch DCI2 manufacturer class still uses the old names: the BoschDCI2 enum value, the Description property and ExecuteQueryAsync. These no longer match the renamed base model and query helper used across the test-plan classes. It should build again and load its injectors as it did before.

Right now CrManufacturerBoschDCI2's constructor sets ManufacturerType.BoschDCI2 and writes string 58041 to Description. Its injector loader gets its rows through ExecuteQueryAsync. The neighbouring injector, test plan and pulse profile classes are moving to GetSQLSelectResult and to enum members named like PULSE_TYPE_BOSCH and TESTPLAN_TYPE_CHECK. This class has to follow them, or it keeps using names that probably no longer exist once the shared pieces change. So I switch it to ManufacturerType.MANUFACTURER_BOSCH_DCI2, put the string in Label, and call GetSQLSelectResult.

The query text stays exactly as it is. It is still built from string 62357, the Id and string 62437. The row handling and the caching of the injector list stay untouched too. I still need to check two things elsewhere: that MANUFACTURER_BOSCH_DCI2 exists, and that anything that used to read Description now reads Label. A test should check that a new instance has the expected ManufacturerType, Name and Label. It should also check that the injector load still gives the same list, and that an empty result is also kept.